The Unity test output parser does not always report damaged output the same way. Some malformed input surfaces as a raw index or other runtime exception instead of the parser's damaged-format ArgumentException. This happens when output is cut off before the summary or result line, when the summary line has too few tokens, or when a test-case line fails while its fields are being split. Separately, a failure line whose message contains something like an address with ":/" gets its fields cut in the wrong place. Callers should get the damaged-format exception for all malformed output, and message text containing ":/" should not break field splitting.

Today ParseUnityTestCaseFromLine calls GetTestCaseFieldElements before its try block. Only FillTestCaseReport is wrapped, so an exception during splitting escapes as whatever type it happens to be rather than as _inputDamagedExceptionMessage. The fix is simple: move the split call inside the try, so splitting and filling go through the same catch. I update the comment, which currently explains why splitting sits outside.

The splitter keeps drive-letter paths whole by finding ":/" and cutting at the next ':' after it. It only guards against index 0. A line like "src/t.c:12:test_x:FAIL: see http://…" also contains ":/", but that one is inside the message, and it sends the line down the drive-path branch with wrong cut points. I require that the ":/" be the first ':' in the line, meaning line.IndexOf(":/") equals line.IndexOf(':'). A real drive prefix always satisfies this, and a ":/" that appears later in the message falls back to plain splitting on every ':'. Index 0 stays excluded as before.

For the summary, SkipTestCasesSegment returns a start index, and the code then reads lines[startOfLine] and, probably, the next line for the result. If the output stops early, that read is an index out of range. I check startOfLine + 1 >= lines.Length first and throw the damaged-format exception. SummaryReportLabelsAreDamaged reads tokens[1], [3] and [5] with no length check, and its comment admits that fewer than six tokens throws an index exception. Putting tokens.Length < 6 first in the condition makes that case short-circuit to "damaged".

Tests should pin down four things. A drive-letter line like "C:/src/t.c:…" still yields the full path. A failure message containing "http://" keeps the file and line fields correct. Output truncated right after the test-case segment throws ArgumentException. A summary line with fewer than six tokens throws ArgumentException, not IndexOutOfRangeException. Other parser callers that might have relied on the old exception types still need a look.